Some names and comments in the code no longer say what the code does. The window-closing guard flag is named as if only the listener stops, but closing now waits for the proxy as well. The comment on the element offset boundary check is hard to follow, and the ACK builder uses a cryptic variable name. Behaviour should stay exactly the same; only the wording should be clearer.

In Window_Closing, the first pass awaits the shutdown work, including StopProxyAsync. The existing comment there says the guard is set only after both stops have finished. Only then does it set the guard and call Close again, and the re-entrant call returns early when the guard is true. The field is still called _isClosingAfterListenerStop, which hides the fact that it covers the proxy too. I am renaming it to _isClosingAfterServersStopped and updating its declaration, the early-return check and the assignment. The timing stays the same: the flag is still set only after the awaited stops complete, and nothing else should read it, though a quick search will confirm that. I am not adding a second flag per server because the check only needs to know that all shutdown is done.

The offset comment in the boundary helper says the check is inclusive: offset >= start and offset <= start + length, with start 4 and length 3 covering offsets 4 to 7. The current wording about "start of a next element at 8 only after a separator" is muddled. I am rewording it to say that offset 7 is the separator and the next element starts at 8, so a separator between two elements counts for the earlier one. The code does not change. In the ACK builder, cc becomes componentSeparator, matching its own comment. Existing tests for closing and for offset lookup should pass without any change. A test that pins offset 7 to the earlier element would be useful.